Several time checks cast the game's total seconds before comparing or storing them. This includes the pickup respawn check and the pick timestamp. The casts clutter the code and may cost precision as play time grows. Time values should flow through unchanged so respawn timing stays exact.

Today the pickup's constructor path casts TimeService.GetGameTotalSeconds() to float. It subtracts _data.pickTimeStamp and sets hasItem back to true only when the gap is strictly greater than spawnDurationInHour * 3600. The OnPickedEvent handler clears hasItem and stores the same float-cast value as the new pickTimeStamp. The cast is probably redundant or narrowing. If the service and the stored stamp don't share a type, the stamp picks up rounding error that grows with total play time, so a respawn could land slightly early or late. The same pattern shows up in the ore respawn, the robot toy placement and collection maths, and a few other spots. So I'm removing the casts everywhere at once rather than patching one site.

Dropping the cast only compiles and behaves sensibly if pickTimeStamp's type matches what GetGameTotalSeconds returns. I still need to check that, and how existing saved stamps load. The strict greater-than and the hour-to-second conversion stay as they are. A test should pin down that a picked item is still absent just under the threshold and has respawned just over it, even at a large total-seconds value.